Formal charge parsing reads any text containing a minus sign as -1 and any text containing a plus sign as +1, even when digits follow the sign. So notations like "-2" or "+3" come out wrong when they reach these sign checks. Sign-first charges should parse with the magnitude given by the digits after the sign, and a bare sign should still mean one.

In the formal charge parser, the monoanion and monocation checks come after two digit-based patterns that I have not rechecked here. The comments say the minus check must stay after them. Each check only asks whether a '-' or '+' appears anywhere in the string and then hard-codes _charge to -1 or +1. Any sign-first notation with digits after the sign that gets this far loses its magnitude. I probably should confirm how the earlier digit patterns treat inputs like "-2", because if they catch those first, this change only affects strings that slip past them.

I want to keep the two checks and their order rather than add another pattern. Each regex gets an optional capture of the digits right after the sign. If the capture is empty, the default of ±1 stays. Otherwise I convert the digits with Convert.ToInt16 and negate them for the anion case. The comments need updating too, since a minus sign no longer always means -1. There are edge cases. Very long digit runs could overflow Int16. A string with both signs still matches minus first, and Match finds only the first sign. Tests should cover "-" → -1, "+" → 1, "-2" → -2, "+3" → 3, and probably "-0", which now gives 0.